On Land Pattern > Pad Data > Padstacks, the column settings for the padstack grid do not survive the grid's first appearance. Then the old name column shows. A click into the first visible cell and on to the next can change the table. The old name should stay hidden, the stack name should be the first editable column, and clicking around should leave the data untouched.

Today the column loop sits at the end of the sub that fills DGVStackData, right after AutoResizeColumns and AutoResizeRows. It makes every column visible and read-only, then applies the exceptions: the old name is hidden, the stack name is editable, through-hole columns 4 to 10 are hidden for SMT, and paste mask is hidden unless SMT. The trouble is that the grid sits on a tab page that is not shown yet. When the Padstacks tab is first selected, the grid binds its columns again. That new binding throws away the visibility and read-only settings the loop made, so the user sees the old name column as the first column and can edit it.

I could call the loop again from a tab-changed handler. But DataBindingComplete fires after every binding, both this one and later ones, so I am moving the loop into a handler for that event. I also declare i As Integer, since the loop no longer has the old sub's variable.

The test should open a PTH wire part, go to the Padstacks tab, and check that the first visible header is "Stack Name". It should then edit into that cell and move on to the next one, and confirm that the cell values are the same as before.